Budget checks sometimes count an entry against the wrong budget. When an account has both a budget for the specific product and a product-0 (any product) budget, the one with the higher revision wins. A newer product-0 revision can therefore override the product's own budget. The product's own budget should always take precedence over a product-0 one, whatever their revisions. Only within the same product should the latest revision decide. This matters because quantities and values are checked against the wrong limits otherwise.

The query filters with iProductId in ({1},0) so that product-0 budgets match any product. It groups by b.iRevisionId and iProductId, sums quantity and value, and reads only the first row. The ordering is b.iRevisionId desc first and iProductId Desc second. So iProductId only breaks ties inside one revision. If the product-0 budget has a higher revision than the product-specific one, its group comes first and is the one used. That is the bug: the intended preference for the specific product only holds when both share a revision.

The fix is to swap the sort keys to iProductId Desc, b.iRevisionId desc. Because the filter only admits the given product or 0, sorting the product descending puts the specific product's groups first whenever they exist. The revision sort then picks its latest one. I could instead filter out product-0 rows when specific rows exist, or run two queries. But reordering keeps the single query and the first-row read, and is the smaller change. The comments around the query and the reader need updating so they describe precedence by product, then revision. One edge case needs a look: if the caller's product id were itself 0, both sides of the in-list coincide and the order changes nothing.

The save path that picks a budget with Top 1 carries the same ordering and the same comment. It needs the same swap so saving and checking agree. A test should drive SaveAdvBudget against a database that records its SQL and assert that the issued query contains the new Order By clause.